Plugins can ask the host to show the notes of an item, along with a particular note in them, but the host ignores the request. When a plugin makes it, the host should open that item's notes list with the requested note selected, so users land directly on the right note.

Today the plugin manager wiring hooks up requests such as RequestSavePlugins, RequestSaveItems and RequestCloseApplication, but nothing subscribes to ShowNotesList. So a plugin raising it gets no response. The action carries an "ItemGuid" and optionally a "NoteGuid" in its action data. I add a handler that resolves the item through InformationManager.GetItem and opens a NotesListWindow owned by MainWindow, with RootItem set to that item. I subscribe it next to the other plugin manager handlers. Reusing the existing notes window is better than building a separate view. The notes list then looks the same whether the user or a plugin opens it.

Edge cases: if the item guid is missing or does not resolve, I return without opening anything rather than showing an empty window. If the note guid is empty, I skip the lookup. If the note cannot be found, I still show the list with nothing selected. The window is shown modeless, so the plugin's flow isn't blocked. A test should check each case: a valid item and note opens the window with that note selected, an unknown item opens nothing, and a missing note still opens the list. I also need to confirm that SelectItem copes with a note that isn't under the root item.